Two tests, the page slip test and the recent-files test in SaveRestoreTests, each spell out the same steps. They save an analysis to a temporary file, close the form, reopen it from the recent-files menu and delete the file. That duplication should go, so every test reopens an analysis the same way and a future fix lands in one place.

Today the page slip test builds a temporary ".sved" name with an "h12-" prefix. It calls frm.Fit.SaveFit1, closes frm and sets up Answer = AnsweringYes(). It then invokes gfrmMainForm.mnuRecentFile_Click on mnuRecentFile(0), deletes the file and takes gfrmCurrentfrmMain as the reopened form. SaveRestoreTests repeats nearly the same sequence with an "h8-" prefix. Another difference is that it later asserts the reopened fit's SavedFileName equals the file name it used. I am moving the sequence into a shared helper in the TestAnalysis module that returns the reopened form and passes the file name back through an optional ByRef parameter. The test that needs the name gets it, and the page slip test can ignore it.

In the page slip test, AnsweringYes() must still be in place before the recent-file click, because reopening probably prompts. So I keep Answer set before the helper call. After the switch the temp file carries the "h8-" prefix, which nothing in this test depends on. Both tests should still pass unchanged. The page slip test then goes back a page and fits again on the reopened form.